Callers of the shared web request result use a mix of names for its outcome codes. This class checks for a "network error" name, while other integrations check "result error", "request failure", "fail", "connection failure", "success" or "no error". Now that the outcome code is being settled on one name for success and one for failure, the PaymentSense cloud requests need to check for the same failure name. Otherwise they will not build, or they will drift from the rest. Error handling, logging, retries and polling must behave exactly as they do today.

Every PaymentSense call in this class follows the same pattern. It sends a request through m_objWebRequests or m_objPollWebRequests, compares objResult.m_eErrorCode with cWebRequest.cWebRequestResult.eNumErrorCodes.NET_ERROR, and on a match sets objOut.m_bError, runs objResult.m_szError through DecodeError and writes a log line. The calls that follow it are confirming a signature, CancelTransaction, DoReport, DuplicateTransaction, DoTransaction and GetTerminals. The two polling loops, one for reports and one for transactions, use the same comparison to decide whether a GET counts as a failed poll and increments iRetries.

The need comes from the shared result type rather than from this class. Callers across the solution refer to its codes by many different names: eResultError in one reservation path, eRequestFailure in the Playtech Neon requests, eFail and eSuccess in another reservation path, NoError and ConnectionFailure in the Telvo Lio rooms code, and NET_ERROR here. Those callers are moving to eNoError and eError. NET_ERROR is probably no longer a member of the enum after that, so this file has to follow along or it stops compiling.

I am renaming the comparison and not rewriting it. One alternative is to keep NET_ERROR as an alias inside the enum. That would leave several names for the same outcome, which is the confusion this work is meant to remove. Another option is to flip each check to "not eNoError". That is only equivalent if the enum ends up with exactly two members, and it would silently widen what counts as a failure if any other value survives. Comparing with eError keeps each branch structurally identical, so the success paths, the DecodeError calls, the log text and the objOut fields stay as they are.

The DoTransaction loop needs the most care. Inside its error branch it checks m_bServerBreakConnection and raises OnUpdateStatus with a "Retrying Attempt" message before trying again with a shorter timeout. After the loop, it restores TimeOutSeconds to m_iTimeOut and checks the result again. Both comparisons have to change together, or a dropped connection could be retried and then reported as success. The polling loops rely on the same check to count consecutive failures; the comments there say four failed GETs end the poll with TIMED_OUT. I need to confirm that cWebRequest now sets eError on every path where it used to set NET_ERROR, including timeouts and server disconnects. If some transport failure now maps to a different value, these loops would treat it as a successful poll and keep going instead of counting it.

Beyond this file, the reservation table interface, the Playtech Neon requests and the Telvo Lio rooms code are moving to eError and eNoError at the same time. I still need to search the solution for any remaining references to NET_ERROR or the other old names, in any caller of EposWebComms. Anything left over will either fail to build or compare against a value that no longer means what it used to.

A test should drive each request method with a stubbed web request that returns eError. It should then check that objOut.m_bError is set and that m_szError holds the DecodeError output. The transaction retry test should return eError with m_bServerBreakConnection set and confirm that a retry happens. The poll tests should return eError repeatedly and confirm that iRetries climbs until the poll ends, and that a success in between resets the count.